The offers header only checks for the exact Member and NotMember authentication statuses. A signed-in user with any other connected status gets neither the member nor the non-member header. Membership and signed-in state should be judged by what the status means, not by one value each, so every signed-in user sees the right header.

Right now the header view model reads the status, falling back to Anonymous when there is no user. It sets IsMember only when the status equals AuthenticationStatus.Member. It sets IsNotMember only when the status equals NotMember and the user was never a member. Any other status that counts as signed in or as a membership leaves both flags false, the same as an unknown state. I want to ask the status what it means instead, using IsConnected() and IsMember() from Food.Definitions.Models.Account. Adding more equality checks would break again whenever a status value is added.

IsMember becomes auth.IsMember(). IsNotMember becomes connected, not a member, and not a former member. A former member signed in without membership still gets only WasMember, so the comment should describe that case rather than name the NotMember status. Anonymous should stay out of both flags, assuming IsConnected() is false for it, which I should confirm.

OffersView's switch and its drawer-refresh check need the same treatment. In the member branch, IncentiveAnonymous must now be removed too. A test should cover every status value with WasMember set both ways, plus a null user.